The Game2Special betting screen no longer builds against the current GameIDManager base class and the UIGame40Root singleton. Several of its methods are marked as overrides of base members that do not exist to override. Its calls into the root UI go through an instance accessor and method names that the root class does not expose. The sibling game screens have the same breakage, and each uses a different way of reaching the root. I want this screen to compile and behave as before: the same validation messages, the same confirm dialog text, and the same exit reset.

Game2Special derives from GameIDManager and marks a whole set of methods as override. These are OnItemIndexChanged, SetIllegalState, ValidateBets, ResetBetItemsAll, ExitGame, PlaceBet, ResetCurrentItem, SetRoomData, SetCurrentItemAmount, SetItemChip and SetRoomTypeId. It reaches the root UI through a static `UIGame40Root.instance`. Through it, it shows validation popups with GetSmallMsgPop, reads speace4D and sendText, and calls SetChooseBoard from ExitGame. The compiler rejects both kinds of use. The overrides have no virtual counterpart in the base class, and the root is now reached through GetInstance() with ShowTips for short messages. The sibling screens show the same gap. Game15Kombinasi calls `hhy().hja`, Game3Combinations calls `Instance.GetErrorText`, and Game4DDCOMBINATIONS calls `Instance.ResetKeyboard`. All of them move to the same accessor.

I could add virtual declarations to GameIDManager so the override keywords become legal again. That would grow the base class with members that only some screens implement, and every other subclass would inherit a stub it never uses. The sibling classes drop override in the same way, so the smaller fix is to make these ordinary public methods. The risk is dispatch. If anything calls these through a GameIDManager-typed reference, it will no longer reach Game2Special's version. The callers still need a look to confirm they hold the concrete type or resolve it with GetComponent<Game2Special>(). Since the base apparently does not declare these members, such calls probably could not compile today anyway.

For the root calls I route everything through UIGame40Root.GetInstance(). Each popup in the bet check goes to ShowTips with its string unchanged: the "is block" message, "Line N has the wrong type", and "The bet Number must be >= … in row". The confirm dialog keeps passing sendText as its body, and the zero-stake skip rule keeps reading speace4D. ExitGame is the one place where the target is not an obvious rename. SetChooseBoard becomes ResetRoomTotalFakeData, and whether that clears the same board state on exit needs checking against the root class. ExitGame still calls ResetSelection on the current row afterwards.

The edge cases sit in the bet check. A row with no stake is skipped only when GetAdjustedBetType() is at or below 0 when speace4D is 1, and at or below 20 otherwise. That comparison has to stay exact through the accessor change, and so does the early return on each error. A blocked row must still stop the whole submit before any later row is checked.

Beyond this file, the other GameIDManager subclasses need the same two fixes. They are Game15Kombinasi, Game3Combinations, Game4DDCOMBINATIONS, and the rest that still use override or the old accessors. Any remaining `UIGame40Root.instance`, `Instance` or `hhy()` references elsewhere in the project also need sweeping, so that the root is reached one way only.

A test should first confirm the project compiles. On this screen it should pin down the following. A blocked number shows "<number> is block" through ShowTips and sends nothing. A zero-stake row is skipped under the speace4D threshold and rejected above it. An out-of-range stake produces the row-numbered range message. Confirming opens the dialog with sendText. ExitGame resets the current row's selection.